The tournament code crashes with null reference exceptions when the player profile is incomplete. This happens before the profile manager or the current profile exists, when a fresh or partly loaded profile has no tournament or pro-tournament entry, and when a stored entry has no tournament id. It affects the ordering of the tournament list, the check for whether a tournament has already been started, and the restoring of in-progress tournaments from the saved profile. These paths should treat missing data as "nothing to do" or "not started" instead of throwing, so new and partially loaded players can open tournaments safely.

Several places dereference profile data without checking for null. The block that pulls badge-marked tournaments to the front of the list checks TournamentItems and its items. It never checks ProfileManager or CurrentPlayerProfile, unlike the neighbouring methods that do. The already-started check guards the manager and the profile. It then picks either Tournament or TournamentPro and calls tournamentId.Equals directly. That throws if the chosen trim profile is null or its id is null. The rebuild-from-profile method likewise reads Tournament.tournamentId and TournamentPro.tournamentId without checking that either object exists.

The narrowest fix is to extend each existing condition with the missing null checks, short-circuited in order. For the badge sort, I add ProfileManager and CurrentPlayerProfile in front of the current TournamentItems checks, matching the style used elsewhere in the file. For the started check, I require playerTrimProfile and its tournamentId to be non-null before comparing. A null id then yields false, which is the honest answer: a profile with no recorded id hasn't started that tournament. I could flip the comparison to tournamentId.Equals(playerTrimProfile.tournamentId) or use string.Equals. But that still leaves the null trim profile to handle, and explicit guards keep it readable. For the rebuild, I test each trim profile for null ahead of the existing IsNullOrEmpty check, so an absent entry is simply skipped. The other slot is still processed.

Tests should cover these cases. A null ProfileManager or null CurrentPlayerProfile should leave the tournament list in its original order. A null Tournament or TournamentPro should report not-started and skip the rebuild without throwing. A null id should report not-started. With valid data, the ordering, the started flag and the rebuild calls should stay as they are today.